The tax declaration tax-type browser no longer compiles against the reorganised projects. Its typed dataset and table adapters now live in the WelnoLix.Browsers namespace rather than directly under WelnoLix. FinanceTaxSide moved to WelnoLix.Tax. The lookup helpers such as VoucherTransaction now expose their name lists through a shared instance rather than statically. The browser still references the old locations and the old static Names member, and it imports namespaces that no longer apply. It needs to build again and keep filling its side and transaction-type columns exactly as before.

Right now the browser refers to WelnoLix.FinanceTaxDeclarationTaxTypeBrowserDataSet and to the WelnoLix.FinanceTaxDeclarationTaxTypeBrowserDataSetTableAdapters namespace. It does so in its using block and in the designer initialisation that builds the dataset and the FinanceTaxItemizedTableAdapter, TaxYearTableAdapter and FinanceTaxDeclarationTableAdapter. In setup it binds sideColumn to FinanceTaxSide and transactionTypeIdColumn to VoucherTransaction.Names, with DisplayMember and ValueMember taken from the same types. Those names now resolve elsewhere. The dataset and its adapters sit under WelnoLix.Browsers, FinanceTaxSide sits under WelnoLix.Tax, and the lookup classes expose Names through Instance. The other forms being updated in the same pass show the same pattern.

The namespace of this file stays WelnoLix. I don't want to rename it, because other code probably refers to this form under that namespace. So I bring the moved types in by using directives instead. The designer lines already use fully qualified names, so I requalify them to WelnoLix.Browsers. I don't rely on the imports there, because the designer regenerates that code with full names anyway.

I add an alias for FinanceTaxSide pointing at WelnoLix.Tax.FinanceTaxSide. A plain using WelnoLix.Tax might drag in other type names that clash with ones already visible. The alias keeps the existing FinanceTaxSide.DisplayMember and FinanceTaxSide.ValueMember references unchanged. I also alias the table-adapters namespace under its short name. Any code that still writes FinanceTaxDeclarationTaxTypeBrowserDataSetTableAdapters.Something keeps resolving that way. I add using WelnoLix.Browsers for the dataset type itself. The old WelnoLix.FinanceTaxDeclarationTaxTypeBrowserDataSetTableAdapters import becomes the WelnoLix.Browsers one.

Cobra.Common, Cobra.Data and Jalsanex.Db.Database appear to be unused here after the move, so I drop them. The other forms in this pass drop stale imports in the same way. I still need to check that nothing left in this file depends on them. If something does, the compiler will say so right away.

VoucherTransaction.Names becomes VoucherTransaction.Instance.Names. DisplayMember and ValueMember stay static on the type. That matches how the receivable form binds the same combo. I have not confirmed what the side column's data source line does now. If it still uses FinanceTaxSide.Names, it should move to Instance.Names the same way the receivable and payable forms do, so I need to check that line. The payable form uses NamesBindingSource() for one combo. Here Names is enough, because the column only needs the list.

No behaviour should change. A useful check is to open the browser and confirm it loads tax years and declarations. The itemized grid should fill, and the side and transaction-type columns should show the same display names for the same stored values as before. A designer round-trip should also leave the WelnoLix.Browsers-qualified constructors intact.